The payment-slip forms handle the amount field in nearly the same way, but the local variable names differ from form to form and often say little about what they hold. In this file the split amount array is called `euro`, the slip check value is `ar`, and there are throwaway locals such as an unused `n` from a parse that only validates, and a one-use string `s`. This makes the shared amount logic hard to read and compare across forms. I want clear, consistent names and no pointless locals. Behaviour must stay exactly the same.

This file has two amount-related spots and one check routine. One normalises the amount to a string with three implied decimals. Another, the TextChanged check, rejects bad input. It keeps the field only if there are at most two comma-separated parts and each part parses with `Int32.Parse` under `NumberStyles.None`. An empty part counts as "0". The third is the check-digit routine. It takes the number without its last two digits modulo 93 and compares the result with those last two digits. In both amount spots the split result is named `euro`, which hides that it holds the integer and decimal parts. The other forms use `e`, `array`, `w_splitted` or `w_num` for the same thing, so I'm settling on `parts` (or `w_parts` where a form uses the `w_` prefix) everywhere.

In the validation loop, the result of `Int32.Parse` is stored in `n` and never read. The call is there only for its exception, so I'll call it without assigning anything. The exception still fires, so invalid text still reaches whatever clears the field. In the character filter, `s` holds the result of `AccentOK` only to compare it with "". I'll inline it, because the call happens exactly once either way. In the check routine, `ar` becomes `toVerify`. That name says it is the trailing pair being checked against `mod`.

None of this should change behaviour. The comparisons, the digit counts, the substring arithmetic and the `Replace` calls all stay as they are. I'm only changing names and dropping dead locals. A test should still pin the normalisation cases: "12" gives "12000", ",5" gets a leading zero, and more than two decimals are cut to two with a trailing zero added. It should check that a second separator or a letter clears the field, and that the mod-93 check still accepts and rejects the same slip codes.